The disk and partition enumeration code, covering both the dynamic-disk path and the basic-disk path, is hard to follow because its locals have meaningless names. Examples are v1, v2, ardvd, aldspcr, name2 and some. Some names are also misleading: a list of internal disk indexes is called diskpartition, which clashes with a string of the same name elsewhere, and the hashtable returned by ListPartition is called volumn_drive_mapping. I want these variables renamed to say what they hold, so the logic can be reviewed and maintained safely. Behaviour, XML output and trace messages must stay exactly the same.

The enumeration walks three nested WMI levels. The outer loop goes over Win32_DiskDrive objects and reads their Index into v1. That value is checked against a list of disk indexes and passed to ListPartition. The middle loop goes over Win32_DiskDriveToDiskPartition associators, bound to ardvd. It reads DiskIndex, Index (stored as v2 and incremented by one), Bootable, BootPartition, Type and Size. The inner loop goes over Win32_LogicalDiskToPartition associators, bound to aldspcr, and reads Name into name2, plus FileSystem and Size. The same structure appears twice, once for dynamic disks and once for the internal or basic disks, with slightly different bodies.

Nothing is functionally broken. The problem is readability. v1 is the drive's WMI index. v2 after the increment is a one-based partition number, used as the key into the hashtable that ListPartition fills. ardvd is a partition, aldspcr is a logical disk, and name2 is the drive letter name that gets compared against OSdrive and the BitLocker list. In the caller, a List<string> returned by GetDiskInformation is named diskpartition, the same name used inside the enumeration methods for the "RAW" partition-style string. That invites confusion. After dynamic disks are removed from that list it holds the remaining internal disks, so internalDisks describes it. The loop variable some becomes dynamicDisk.

I name the variables driveIndex, partitionNumber, partition, logicalDisk and driveName. I also call the hashtable partitionTypes, because it is indexed by partition number and its value becomes partName. I keep the pure rename and leave out related cleanups. The two near-duplicate loops could be merged into one helper, and diskpartition inside the loops could be renamed too. Merging would change control flow, because the dynamic path tracks spanned disks and the basic path does not, and the two log in a different order around BitLocked drives. Leaving the string diskpartition as is keeps the change purely mechanical. I also leave the trace text alone, including the missing space in "is a bit locked drive", because it is user-visible output.

The edge cases to watch concern the name partition. It must not shadow anything in the enclosing scope, and since the outer variable is wmi_HD, that should be fine. Inside the middle loop, partition.Path.RelativePath must refer to the loop variable. driveName and partitionNumber must not collide with any existing locals in those methods, and I'll confirm that when compiling. Every use must be renamed consistently. A single missed ardvd or name2 would simply fail to compile, which is a useful safety net. A misrenamed reference that happens to resolve to another in-scope variable would not be caught that way.

Nothing outside these methods should need to change. The methods' parameter names (internaldisk, dynamicDisks) stay the same, and ListPartition's signature is untouched, so the ref arguments still line up. The caller's rename of diskpartition to internalDisks touches only locals inside the version >= 6.1 block. All its uses there need updating: GetDynamicDisks, both getAllPartitions_wmi calls, both get_AllVolumes_basicDisk_fallback calls, the Remove loop and the Count check.

For verification, I want the generated report XML to be identical before and after on the same machine. That covers Disk and Partition elements, PartitionNumber, PartitionType, PartitionName, BootFromdisk and the size attributes. It should hold for a basic-only setup and, where possible, one with a dynamic disk. The returned volume string should match, and BitlockedVolumes.txt plus the trace output should be byte-for-byte unchanged when a BitLocked drive is present.